Our dataset-building code still refers to string columns through the old AlfaValueType.StringType name. Code that builds column definitions should use the current string value type name, AlfaValueType.String, so it matches the value type library and keeps compiling against it. Column names, order and flags should stay exactly as they are.

This method builds its output dataset for a tree view. It adds "Tier/Layer", "Component", "Stack" and "ObjectState" as StringType columns and "Standard" as BooleanType, each with false as the third argument, and then sets IsTree. The same StringType usage shows up in many other places that build datasets. Examples are the report set with "InformationFlow", the system set, the locale list, the timetrack tree and the event bus columns. So this is a rename across the codebase. It is not a fix local to this method.

I only swap StringType for String. Column names, their order and the false flags stay exactly as they are. BooleanType is untouched here. Elsewhere DateTimeType, DoubleType and LinkType also stay, which suggests only the string member changes. I should search the whole solution for remaining StringType references, including InsertColumn calls, because missing any would break the build. A build is the main check. A quick test could assert that the column types for "Tier/Layer" and the others resolve to the string type.